When 事業者情報 and 部門情報 are both open and 事業者情報's tab is selected, typing an invalid month such as 13 into 事業年度's month and pressing Ctrl+Tab without leaving the field does not behave as it should. The screen refuses to be left and raises its date message (GENKA001). After that, the main window keeps reactivating the same screen and never stops. The wanted result is that the message is shown exactly once, 事業者情報 stays the active screen, and its tab stays selected. Today the application hangs on a common keyboard shortcut.

The main form's handler that responds to MDI child activation checks ForceActiveForm. If it is set, it calls ActivateMdiChild on that form, clears the field, and then calls FormMDIBase_Activated by hand. When a screen refuses to be left, its forced reactivation goes through this handler. On Mono, ActivateMdiChild raises MdiChildActivate even when the target is already the active child. That raise re-enters the same handler before ForceActiveForm has been cleared, so the handler calls itself without end. With Ctrl+Tab on a wrong date, the forced screen is the one already active, and this is exactly that case.

The fix I choose is to call ActivateMdiChild only when ActiveMdiChild differs from ForceActiveForm, and otherwise fall straight through to clearing the field and running the Activated handler. Another option is to clear ForceActiveForm before activating. I prefer the guard: it avoids a pointless activation, and it keeps the existing order that the comment describes. The screen still gets its Activated call, so its focus handling still runs. I should also look at whether the by-hand FormMDIBase_Activated call could itself show the message a second time. The test's message count will catch that if it happens.

The test needs Ctrl held while a Tab key-down is preprocessed. The file already has a helper that sets Alt in Mono's X11 key_state_table for PressAltF. I will generalise it into Holding(Keys held, Action press), which sets the state for any key, runs the action, and resets the state in a finally block. PressAltF will then be rewritten on top of Holding.

An endless loop would hang the test run, so the test needs a brake. Each activation rebuilds the tab strip, and the test counts ControlAdded events on it. At 100 it nulls ForceActiveForm, which stops the recursion so the test fails instead of spinning. The test asserts that the count stays under 100, that MessageAnswers saw exactly one message, that ActiveMdiChild is still the same screen, and that the strip's selected tab text matches the screen's title.

For the setup, the test opens KKIHON, then KBUMON, and then selects tab index 0 so that 事業者情報 is active again. It moves to X_JIGYONENDOFROMmm, focuses the editor, posts the characters 1 and 3 as WM_CHAR messages, and pumps them. It then builds a WM_KEYDOWN Tab message for the editor's handle and runs PreProcessMessage while holding ControlKey.